The random spawn-point helper names its area bounds `boundsS`, which is unclear, and its fallback builds the origin out of three literal zeros. Across the networking code the naming should be made readable without changing spawn behaviour, so the code is easier to maintain.

The spawn helper finds the object tagged "Area", takes the bounds of its PolygonCollider2D, and tries up to 20 random points inside those bounds, checked against the Default, Destructible and Indestructible layers. If every attempt is blocked, it returns the origin. The variable holding the bounds is called `boundsS`, a name whose meaning is unclear. The fallback writes out `new Vector3(0,0,0)` in full. Neither is a bug, but both make the method slower to read.

I'm renaming the bounds to `areaBounds` and returning `Vector3.zero`, which is the same value. The same tidy-up runs through related files: misspelled or misleading locals get renamed, and literal vectors and colours become the built-in constants. Behaviour must not change. The 20-attempt limit and the unchecked origin fallback stay as they are, and the comment already documents that fallback. I'd only add a test to confirm that a fully blocked area still returns the origin.